UI components such as the chest button subscribe to long-lived GameController and manager events but never unsubscribe. When these objects are destroyed, the events still call handlers on dead components, which leaks them and can cause errors. Destroyed UI should stop receiving these events.

Today ChestButton.Initialize adds UpdateTimer to chestManager.onChestTimerUpdate. In a branch it also adds UpdateView to player.onLevelUp. Nothing removes either handler. The chest manager and the player outlive the button, so once the button is destroyed their events still hold delegates to it. The next timer tick or level-up then runs UpdateTimer or UpdateView on a destroyed MonoBehaviour, and touching its icon or labels probably throws. The same pattern shows up across many UI scripts: RoomButton, VIPPanelScript, SkillButton, SpellListScript and others.

The fix is to unsubscribe in OnDestroy, which pairs with the place the handlers are added. Removing a handler that was never added is harmless, so I can remove from onLevelUp unconditionally even though the subscription is conditional. This does not fix the duplicate-handler problem when Initialize runs twice. I update the comment to say so rather than hide it. The other listed components get the same treatment. For RoomButton the OnDestroy is virtual so LibraryButton can extend it. A test should destroy a ChestButton, fire both events, and expect no callback into it.